The string-table accessors have opaque names such as `cV()`, `pd()` and `aCJ()`. Call sites like the default values on the audio catalog models say nothing about which string they use, so the model classes are hard to read and review. Each accessor should have a descriptive name that says what its string is for, used the same way at every call site. The strings themselves and the program's behavior must not change.

In the audio catalog models, `VideohaoAudioIndustry` and `VideohaoAudioProduct`, every string property starts out as `Localization.StringTable.cV()`. That covers Key, Name, Version, Sha256 and DownloadUrl. Nothing in the name `cV` says what the value is. Its use here, as the default for JSON-bound fields that may be missing, suggests it is the blank default for a field. `AppSettings` uses the same accessor for `DouyinDownloadFolder`, and also as the fallback when `BackendHost` is null. `DouyinAudioViewModel` uses it for `_uptime` and `_statusText`. So one accessor serves many call sites, and a name tied to any one of them would mislead.

I'll name it `EmptyFieldDefault()` after what it is for at all of those sites. I could have named it after its content, but what the string contains is not something I want to write into the name, and the name should say why a caller uses it. The rename has to reach every call site together with the definition in `StringTable`. Otherwise the build breaks. This file doesn't use any other accessors, so only `cV` needs renaming here. The other renames, such as `HttpScheme` and `OutputDeviceNotFoundPrefix`, belong to the files that use them.

Behavior must not move. The JSON property names, the `_voicePacks` dictionary and `IsPreviewOnly` stay as they are. A useful test deserializes an empty object into `VideohaoAudioProduct` and checks that each string property equals `StringTable.EmptyFieldDefault()`. It also checks that an object with the fields present keeps the values it was given.